The room menu no longer builds. `DataManager.runPlatform` now holds the project's own platform value (phone vs. other), not Unity's runtime platform, so the menu's checks for running in the macOS editor are broken. The "undo" button's call into the room manager also no longer matches that method's signature. Editor detection and the undo button should work again as before, so the room scene compiles and behaves the same on devices and in the editor.

UIRoomMenu compares `DataManager.runPlatform` against `RuntimePlatform.OSXEditor` in four places: `Start`, `OnEnable`, `OnDisable` and the screenshot path. Elsewhere that field is now compared with `Platform.PHONE`, so it is a project enum rather than Unity's. The comparison is between unrelated types and cannot express "am I in the macOS editor" anyway. The question these guards ask is about the Unity host, so `Application.platform` is the right source. I could try to extend the project enum with an editor value, but that would mix device class with host environment, and other code already uses `Application.platform` for this kind of check.

All three lifecycle guards must change together. `OnEnable` adds event listeners that `OnDisable` removes. If only one side recognised the editor, a menu could register handlers it never unregisters, or try to remove ones it never added. `Start` must skip in the same case so `AddMenuBtnEvent` still runs exactly once on devices. The screenshot branch keeps capturing only the remote view rectangle in the editor.

The undo button calls `mRoomMan.Revoke()`, but that method now takes a bool. Passing `false` should keep the old single-step undo from the menu. What the flag controls still needs a look in the room manager before I rely on that. A check should confirm three things: in the macOS editor the menu skips listener setup in all three methods; on a device the listeners are added once and removed on disable; and pressing undo reverts only the last mark.